The saved level records are loaded and checked for the like-us/rate-us prompt with a fixed count of ten. If the game's level array changes size, loading and the prompt check either throw or ignore some levels. They should cover exactly the levels the array holds.

When the "levels1" key exists, retainInformation reads each "levels"+i value from PlayerPrefs into levelrecord for i from 0 to 9. In two other places it walks the same ten slots and sets likeUsRateUs when any record is a nonzero multiple of 4. The count of ten is separate from the array itself. If levelrecord is shorter than ten, these loops index past its end. If it is longer, the slots after index 9 are never loaded from prefs and never count toward the prompt.

I'll bound all three loops by levelrecord.Length so they follow the array's real size rather than keep a second magic number in step. The first-run branch, which the comment says writes all ten as 0, still needs a look in case it also hardcodes ten. A test should use an array of a size other than ten. It should check that every saved slot is read back and that a multiple-of-4 record past index 9 sets likeUsRateUs, while records of 0 or 5 do not.